The shared text-pass helpers used by the reserved-word search, comment stripping, code completion and the editor tab still sit under a namespace whose name, JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI, says nothing about what it holds. That makes the code hard to read and navigate. The helpers should live under a descriptive workspace-level namespace, WorkspaceCore, and every caller should refer to them there. Behaviour must not change: comment removal and reserved-word detection should work exactly as before.

In this file, both reserved-word search routines first remove comments from the current line. They call TextPassBase.IPFGJBBNLPNDJIIKOPKCCICFBDLODIOCCCNP with CommentPositionenListe, the context, a ref comment index, the line text and the line number, all through the fully qualified JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI namespace. After that they loop over the GmsLanguageTables word list. Nothing is wrong with the logic. The namespace name is simply opaque, and the aim is to move TextPassBase under WorkspaceCore. That move breaks every fully qualified reference to it.

I am keeping each call fully qualified and only swapping the namespace prefix. I could add a using directive and shorten the calls, but these files already qualify the helper calls inline, and a using could clash with other TextPassBase-like names or hide where a helper lives. A plain prefix swap keeps the edit mechanical and easy to review. Arguments and the ref index stay exactly as they are, and so do the method names, even though they remain unclear.

The declaration of TextPassBase itself has to move. So do all the other callers: the source-analysis comment-check and comment-strip helpers, the code-completion line joiner, the find and reference code, and DocumentTab, which inherits from TextPassBase and so needs its base type updated. I should search the whole project for any leftover references to the old namespace, including any reflection or string uses. No new test is needed beyond the build succeeding. Existing tests for comment stripping and reserved-word matching should still pass, and a reserved word inside a comment should still be ignored.